The engine and macro projects do not build against the current shared APIs. In the VEMacroHelper class, the ancestor lookups stop on the hierarchy level assignment, because the value GetLevel returns is no longer accepted directly as an Int16. Callers elsewhere also call GetVeItemById and the two parent lookups without a cancellation token and expect the class to be extendable from another file. I want the solution to compile again with the same query behaviour, so the macros that depend on these helpers can run. That includes the root-item short cut and ancestor ordering.

VEMacroHelper holds the shared query helpers. GetAllParents and GetAllParentsWithParserId both read the item's SqlHierarchyId and assign hierarchyId.GetLevel() straight into an Int16. When that level is 0 they return an empty list without querying. Otherwise they build one IN query for all ancestors. That assignment no longer compiles. GetLevel probably returns a SqlInt16 here, and SqlInt16 converts to short only explicitly. GetVeItemById, GetAllParents and GetAllParentsWithParserId all take a mandatory CancellationToken as their last parameter. Call sites that leave it out therefore fail. The class is also declared non-partial, so any other file that contributes members to VEMacroHelper cannot compile alongside it.

The smallest fix that keeps behaviour intact has three parts. I make the class partial, and I give the three token parameters a default value. I also cast the level explicitly to Int16 in both parent lookups. I prefer this to changing hierarchyLevel to SqlInt16 and comparing through its Value. That would ripple into the rest of both methods, which use the level to build the ancestor list. I also prefer it to adding overloads without a token. Overloads would double the surface for three methods, while a default parameter keeps one signature that existing callers with tokens still match.

One edge case is that a defaulted token is CancellationToken.None. Callers that omit it get a query that cannot be cancelled, although callers that pass macro.CancelToken behave as before. The explicit cast from SqlInt16 throws if the value is Null. That could probably only happen if GetSqlHierarchyId yields a null hierarchy id. The old code had no guard for that either, and I will not add one here. The call sites in the macro and workflow projects also need to line up with the current names. That covers the VEItemType members such as PL_Package, TS_Procedure, TS_File, FileFolder, PBControl and DB_Trigger. It also covers the Transform argument now named containsLinkInfo, the ExecuteQuery call that passes attributeTypes, and the group lookup that now yields a List<VGGroup>. I still need to check each of these against the enum and the other partial part of VEMacroHelper.

A test should pin down that a root item returns an empty list from both parent lookups without touching the connection. A nested item should return its ancestors root first, and the ParserId variant should populate ParserId and Hash. Another test should call GetVeItemById without a token and check that it returns null for an unknown id.